When more than one daily or monthly report configuration is due, the e-mails go out wrong. Each configuration's message can carry report data left over from configurations processed earlier in the same run. The recipient list also ignores which configuration is being sent: it is built from every daily configuration whenever any exists, and monthly recipients are only used if there are no daily ones. Each configuration should send only its own reports to its own recipients, with no data or addresses mixed in from other configurations in the same cycle.

The class keeps lista_codigo_diario and lista_codigo_mensal, and the send loops walk them by index i. For each one it runs the report loop over listaRelatorioDiario or listaRelatorioMensal. The result lists (lista_venda_lucratividade, lista_sugestao_compra, lista_venda_cliente, lista_receber_atraso, lista_pagar_atraso) are fields, and nothing clears them between iterations. Later in the file the e-mail routine builds the recipients. If lista_codigo_diario.Count > 0 it loops over every daily code and concatenates the Email rows from EnvioRelatorioEmail. The monthly branch is an else-if, so it only runs when no daily code exists at all. As a result, each message reaches the union of all daily recipients, and monthly messages get daily recipients whenever a daily configuration is also present.

The root cause is that the sending routine has no idea which configuration it is working for. I could pass the code in as a parameter, but that means changing the signature and every caller. Those callers sit earlier in the file, and I would still need to trace them. A private field, codigoEnvioAtual, set at the top of each iteration, is the smallest change that fits how the class already shares state through fields. At the same point I reset the five result lists to new instances, so each configuration starts from empty data.

In the recipient query, the branch test becomes "does any daily code match codigoEnvioAtual". Inside the loop, codes that don't match are skipped. The monthly branch gets the same treatment, so a monthly send picks its own branch even when daily codes exist. One thing to check is that the code values differ between the daily and monthly lists. If a daily and a monthly configuration share a code, the daily branch wins, though both branches run the same query keyed by that code anyway. If no configuration matches, for example when the field is still empty, neither branch runs. The existing Remove(0, 1) is inside the daily branch, so it doesn't run either. I still need to look at what happens after the recipient block when the list is empty. The field is not reset after a send, but every iteration overwrites it first.

A test should set up two daily configurations with different recipients and different report rows. It should assert that each message lists only its own addresses and attaches only its own data. A second test should combine one daily and one monthly configuration and confirm the monthly message goes to the monthly recipients.